Under Mono, our custom DataGridView never raises RowValidating. Row-level validation handlers therefore never run, and users can leave a row with bad data that would be caught on .NET. Validation should also fire under Mono when the user leaves a row.

The grid subclass currently overrides only ProcessCmdKey, for the paste keys. It relies on the base DataGridView to raise RowValidating. On Mono the base class apparently does not raise it, so any handler hooked to that event is skipped. The simplest hook I can intercept is OnRowLeave. There I can call OnRowValidating myself with a DataGridViewCellCancelEventArgs built from the leave event's column and row index, and then call base.OnRowLeave. I gate this on Type.GetType("Mono.Runtime") != null so that on .NET the event is not raised twice.

One limitation is that Cancel on the args is ignored. Setting it in a handler will not stop the user leaving the row, unlike on .NET. I accept that for now, and it is probably worth a note. A test should check that under Mono RowValidating fires exactly once on each row change, with the right indices. Under .NET the behaviour should be unchanged.